The language test that checks the German UI text reads .resx files from the Language folder through a small wrapper class. That wrapper holds a ResXResourceSet and never disposes it, so every lookup leaves a resource set and its underlying file resources open for the life of the test run. The resource files should be read and released as soon as the string has been fetched. The test's assertions must check the same things as before.

The test switches the language to de-de and, besides the stored language values, checks three things. The btn_BackupNow text matches the German "Backup_immediately" entry. A context-menu item on Icon_done matches "Backup_advanced_setting". The value from FormLoader.rm is not the zh-tw fallback. To get the expected strings it builds a ResXResourceSetText, a sealed nested class that wraps System.Resources.ResXResourceSet with an indexer. That class has no Dispose and does not implement IDisposable, so the sets it creates, one for de-de and one for zh-tw, are never released. Neither instance can sit in a using statement either. The wrapper gives nothing a plain call can't, so I am replacing it with a static LanguageText(language, key) helper. It builds the path under BaseDirectory/Language/<language>.resx, opens the set in a using block and returns GetString(key).

This reopens the de-de file for every lookup instead of sharing one set. That cost is trivial, and it keeps every lookup self-contained with a clear lifetime. Keeping the wrapper and adding IDisposable would still push using blocks onto every caller, so I prefer the helper. The Contains predicate calls LanguageText once for each menu item, which is acceptable for a handful of items. I could hoist the value into a local if that looks wasteful. The assertions keep their meaning, so nothing new needs pinning down. The test should simply pass as it did, and it should no longer leave resource sets undisposed.